When saving a new table fails, the table still ends up in the user's tables as if it had been stored, so retrying only gives a warning. Also, the clear button leaves the name filter untouched when text is in it. A failed save should leave nothing registered and allow a retry, and clear should empty the filter.

In TabExcel, saveTable adds the table to userServices.User.TablesManager before awaiting excelService.SaveAsync. The comment already admits the result: when the save throws, the table stays registered, and a later save only warns because the table counts as existing. The fix is to register it only after SaveAsync returns, so an exception leaves TablesManager as it was. I keep CalcularUniqueValues after the save as before. I'm not wrapping the call in try/catch and removing the table again, because simply changing the order is enough. The exception still has to propagate so the page shows its error. HandleClear also has an inverted test: it resets nameFilter only when the filter is already blank. It should clear it when it holds text.

The dialogs elsewhere call their save callbacks without awaiting them, so failures get lost. They need to become async and await Save, and the currency dialog should close only after the save finishes. Tests should check that a failing repository shows "Unexpected Error" and leaves CountOfTables at 0, and that failures in both dialogs reach the error panel.